The tool-state and dialog-state code in Module1 is hard to read because its shared fields and helpers have short names that say nothing: aqa through aqd, aqi, avx, ehw, ehy, edj, eeo, cdh, ccu and similar. Anyone tracing which dialog state is live, or where a Mat's reference is dropped, has to open every helper to find out. I want these fields and functions to carry names that state their purpose, with every caller updated to match. Behaviour must not change at all. A dead declaration that only adds to the confusion can go as well.

Module1 keeps a set of native pointers in [FixedAddressValueType] static fields: a projector, a gray color table, the crop, paint, GC and idle tool states, and four dialog-state slots. Four small functions each create one dialog state on first call through MakeDialogState, passing the matching OnDialog handler (input, QRC, edit, cam), and then return the cached pointer. GetDefaultStateSingleton does the same for the idle state through InitToolState. Three more functions set up crop, paint and GC states in memory the caller supplies. Two shared handlers OR the event's buttons into the int at offset 16 of the state, or clear them. Two helpers carry Mat's refcounted header: one drops the reference held through the block at offset 36 and empties the header, the other copies the 56-byte header and adds a reference. All of these have opaque three-letter names, so a call like form.DialogState = edj() says nothing about which dialog it switches to.

The fix is renaming, nothing more. Each dialog field takes the name of the dialog it belongs to. The getters become Get…StateSingleton, to sit beside the existing GetDefaultStateSingleton. The in-place setup functions become Init…State. The shared handlers become ToolStateMouseDown and ToolStateMouseUp, and the Mat helpers become ReleaseMat and ConstructMat. I keep existing naming patterns, such as the …StateMouseDown handlers and the singleton getter, so the new names fit the file. I also considered wrapping the singletons in a type or replacing the offset arithmetic with struct fields. I'm not doing either: both would change layout or behaviour in code that works with raw native memory, and a pure rename can be checked by reading it.

The callers live in other partial files of Module1 and in the AppFrame classes. That covers the dialog-switching code, the crop and GC mouse handlers, IdleStateMouseMove, the form setup that installs the input state, the result composition that releases and re-copies a frame, the movie code, and the canvas creation path. Each one has to move to the new names in the same step or the build breaks. A sibling file renames its own cbz, the three-argument string assign, to AssignString, and its picture table field aqp to PictureTable. Once it does, the four-argument extern cbz overload declared here is the only cbz left. I believe nothing calls it, so I remove it rather than leave a stray declaration behind. I still need to search the project for any call with that signature before deleting it.

I leave the remaining terse externs (cqu, csf, cul, cyd) alone this time. Renaming them is worth doing, but it touches more files and I want this step to stay small. Beyond the compiler I also need to search for the old names in strings or anywhere they might be looked up by name, though I don't expect to find any.

One thing the new names make plain is that IdleStateMouseMove calls the press handler, so a plain move ORs e.Button into the pressed-buttons word. I keep that call exactly as it is so this stays a behaviour-preserving rename, and I'll note it for a separate look.

For verification, the project has to build with no references to the retired names left. A test should check that each Get…StateSingleton returns the same non-null pointer on repeated calls. It should check that ToolStateMouseDown sets and ToolStateMouseUp clears exactly the event's button bits at offset 16. It should also check that ConstructMat followed by ReleaseMat on a copy leaves the source Mat's refcount where it started.